The river minigame in Scene16minigame9 only sends logs at the dog, so there is nothing to collect along the way. Coins should also drift in at random intervals for the dog to pick up. Finishing the river should save progress and move on to the waterfall scene exactly once.

Today Update counts an obstacle timer down by Time.deltaTime and, when it runs out, calls SpawnObstacle. It ends the run once the slider reaches 0.98. I'll give coins their own timer next to that one, with minCoinSpawnTime and maxCoinSpawnTime and a SpawnCoin that uses a separate coinSpawnPoint and coinPrefab. I could add the coin to obstaclePrefabs instead, but coins need their own pace and their own row, since they sit at or above the dog's line where a jump reaches. A pickup is also not a hit. I should check what coinSpawnTime starts at, because from zero the first coin appears on the first frame.

The scene setup has to build the coin prefab tagged "Coin" and fill in the new fields. The dog's collision code probably needs a look so it treats that tag as a pickup and not a crash. The slider check can stay true for many frames. So EndScene will set minigameEnd, which Update probably already checks, to stop SaveGameProgress(8) and the scene switch from firing again. Tests should pin down two things: coins arrive within the maximum interval, and progress is saved once.